The table that maps numeric type IDs to factory functions has fallen out of step with the rest of the code. It still refers to `ItemKind.Default`, to the types `WagonVariant`, `WagonUpgrade`, `TimedEffect` and `ThemedDecoration`, and builds `SettingsScreen` with an argument. Those names and that constructor no longer match the current classes, so the registration code probably stops compiling. The table should point at the current types and enum value. Each ID must keep its number so that anything already saved or sent under those IDs still resolves.

This method registers every serialisable type under a fixed integer ID. For each one it records the `Type` and a lambda that builds a blank instance, probably for later population during deserialisation. The lambdas pass placeholder arguments such as `null`, zero vectors, `Kind.Option0` and `ItemKind.Default` just to satisfy constructors. Everything else in the file appears to be plain `Register` calls, so the problem is limited to names and signatures going stale.

The cause is that elsewhere in the project the enum member and several classes now have different names, and the settings screen's constructor signature has changed. I still need to confirm each target against the current sources. The enum's neutral value now seems to be `ItemKind.None`. The classes behind slots 142, 144, 145 and 384 appear to be `ModelSwitchWagon`, `PortalWagon`, `Coupler` and `LabeledCharacter`. `SettingsScreen` appears to take no arguments. `Coupler` seems to keep the two-argument shape `(null, 0)` that the old registration used, and `LabeledCharacter` still accepts a `Kind`, so those factories only need the new type name.

I considered assigning fresh IDs to the renamed types and retiring the old numbers. I rejected it. The IDs are the on-wire and on-disk identity, and whatever was stored as 142, 144, 145 or 384 has to come back as the class that now fills that role. So each existing ID keeps its number and only the `typeof` and the factory change. I have to be careful here: a rename only keeps compatibility if the class under the new name really is the successor of the old one and serialises its fields the same way. For `PortalWagon` in place of `WagonUpgrade`, and `Coupler` in place of `TimedEffect`, the names differ a lot, so I will check the class bodies rather than assume it.

For the `ItemKind` change, I will replace `Default` with `None` in every factory that passes it: `Wagon`, `TierUnit` and `ActivatableEntity`. I will check whether `None` has the same underlying value that `Default` had. If it does not, a freshly constructed placeholder could start from a different kind. That matters only if deserialisation relies on the constructor value instead of overwriting it. `SettingsScreen` now being built with no arguments also means whatever it used to receive is no longer injected here, and I should make sure it does not expect that state before deserialisation fills it in.

Other entries stay as they are, including the 1214 `OffsetWagon` registration and the neighbouring wagon types. No other file should need to change for this. If the build still fails after these edits, that points to more stale registrations rather than anything in the renamed classes. I will search the rest of the method for other references to the old names before finishing.

A test should build the registry and assert three things. Each of IDs 104, 142, 144, 145, 213, 232, 255 and 384 resolves to the expected type. Invoking each factory yields a non-null instance of exactly that type without throwing. No ID or type is registered twice. A round-trip test that serialises one instance of each renamed type and reads it back through its ID would also show that the numbers and field layouts still line up.